The private enum that picks how the minimum range of a card target is computed is misspelled as "MiniumRangeType". The typo makes the code harder to search and read, and it looks careless next to the correctly spelled "minimumRangeType" field. It should be spelled correctly everywhere it appears, with no change to behaviour or to saved data.

The enum is declared as MiniumRangeType, with the values NoMinimumRange, ExactRange and Expression. It is the type of the serialized field minimumRangeType, and the switch that works out the minimum range names all three values: ExactRange returns the range, NoMinimumRange returns 0, and Expression evaluates minimumRangeExpression. I'll rename the type to MinimumRangeType and update the field declaration and each case label. Because the enum is private, every reference should be in this class. Only this file is changing, but I still need to check for any further uses of the old name before building.

The field name minimumRangeType stays the same. Unity serializes by field name and stores enum values as integers, so existing assets that set this field should keep loading without migration, as long as no member is renamed or reordered. I'll leave the members alone for that reason. Nothing here needs a new test. A successful compile, plus one asset that has each minimum range option set and still resolves to the same range afterwards, is enough to show nothing changed.